The dictionary editor copies the bundled dictionary to a fixed file at the root of drive C. On machines where the user cannot write to that drive root, opening the dictionary form fails. The working copy should live somewhere any user can write.

Right now WHDicForm sets dicPath to a hard-coded file in the root of C:. Each time the form is shown, it deletes that file if it exists. It then File.Copy-ies the bundled LORDALIO.dic from the CustomerFiles folder under Application.StartupPath to dicPath, and the label shows that path. Writing to a drive root often needs elevated rights, so the delete or the copy can throw. I'll move the working copy to the user's temp directory via Path.GetTempPath(), keeping the same file name. The delete-then-copy reset each time the form opens stays as it is, so earlier edits in the working copy are still dropped on every showing, just as now.

While I'm here, I'll build the source path with Path.Combine instead of concatenating backslashes. The import form is getting the same treatment for its temporary .dam file. Anything else that reads the working dictionary should go through dicPath rather than a literal; that still needs a check. A test should confirm the label and the copy both use the temp path, and that reopening the form replaces an existing copy.